The notification severity enum is misspelled as `EventSererity`, and the same typo appears in the `Sererity` property of `NotificationEvent`, in the structured log placeholder `{Sererity}`, and in every call site: the order service, the device provider, the payment job processors, the view model that maps severities to info-bar styles, and the tests. Please rename the enum to `EventSeverity` and the property to `Severity` everywhere. Anyone who refers to these by name in code or searches logs for the field will then find them under the correct spelling. Behaviour and enum values must stay exactly as they are.

Today every notification goes out through `_notificationHubProvider.Fire` with a `NotificationEvent` built from an `EventTrigger`, an `EventSererity`, and optionally a `DriverResult` and a message. In `OrderService` this happens in the success and error branches of the trigger-based call, in the service receipt path, and in the receipt printing flow, including the catch block that awaits `driver.GetLastDriverResult()`. The type name, the record property, the log parameter and the view-model switch all use the misspelling. Nothing is broken at runtime. The typo just runs through the public surface of the notification module, and the structured log field carries it as the `Sererity` key.

The fix is a straight rename, and it has to be done in one step. The enum declaration in the NotificationHub namespace becomes `EventSeverity`, and the record's positional parameter becomes `Severity` with the same default, `Info`. I won't leave an obsolete alias of the old enum behind, because a second enum type can't stand in for the first: `NotificationEvent` would only accept one of them. A shim property on the record is possible, but keeping the typo alive defeats the point. Every use is in code I control, so a clean rename is simpler.

Because the enum keeps its numeric values (Success 0, Error 1, and the rest as declared), anything that stores or compares the underlying integers behaves the same. The rename changes only names. The record's positional parameter rename does change the deconstruction and `with` syntax for anyone using `Sererity:` as a named argument. The call sites I know of pass severity positionally, but I should still search for named uses. The log message template changes its placeholder to `{Severity}`, which changes the structured property name in log sinks. That is intended, but anyone filtering on the old key will need to know.

Everything else follows mechanically. In `OrderService` each `Fire` call switches to `EventSeverity.Success` or `EventSeverity.Error` with the arguments and order unchanged. The device-connection failure path and the `PaymentJobProcessors` start and stop notifications (`Information`) change the same way. `NotificationHubProvider.LogError` gets its parameter renamed and reads `notificationEvent.Severity`. In the view model, the switch and the success/error message fallbacks need the new names, and the comment that mentions `Sererity` should be updated too, so the old spelling doesn't survive in prose.

No new tests are needed. The existing `OrderTests` assertions should be renamed and should still pass unchanged in meaning. They check that a failed print yields a single `EventSeverity.Error` event, and that the long sequence of trigger and severity pairs for service receipt, X report, null receipt, duplicate, periodic report, report and Z report comes out in the same order. If those pass and the solution builds with no remaining reference to the old name, the rename is complete.